The level map shows each stage's button, but it has no way into the special challenge levels. Once a stage is open, its challenge from the special level config should also appear on the map, at its own spot. Tapping it should open that challenge's screen, and closing that screen should return to the map. Stage buttons should also sit at their proper places on the map. On the IPTV remote, the arrow keys must reach both stage and challenge buttons, and Enter must press the selected one.

Today the panel fills `levelItems` from `ModelLevelManager.getAllLevelMessage`, sets each item's `levelId` and calls `RefreshLevel`. It leaves each item wherever the prefab layout puts it, and it never touches special levels at all. So challenges can't be reached from the map. I'll add a `levelPosition` reference so each stage node gets its `localPosition` from `levelNodesPos[i]`. Challenges go at `specialPos`.

For the challenges I loop over ChId from 1 upward while `GetSpecialMessage(ch)` is non-null. I reuse pooled `SpecialLevelItem` instances and add a new one under `levelRoot` only when the pool is short, because this refresh probably runs every time the panel opens. Each item gets its config and position. It is shown only if `getModelLevelSimpleMessage(config.LevelId).isOpen`, so locked stages hide their challenge rather than showing it disabled. I'm assuming that `specialPos` has at least as many entries as there are special levels; that needs checking against the asset. A new `SpecialLevelItem` component handles the click by opening `ChallengePanel` with the `normalLevel` origin, and its close should land back on the map.

Because items appear and disappear on refresh, the remote's button set is stale. I'll call `FindAllButtons()` after building the items so arrow navigation includes the challenge buttons. Tests should cover a few things. Winning stage 1 should make exactly challenge 1 visible. Tapping it should show the right model name, and closing it should return to `GameLevelsPanel`. On IPTV, Right then Up should reach stage 2's challenge, and Enter should open it.